The lap overview worksheet has fallen out of step with the shared workbook and filtering contracts. The worksheet contract now refers to the sheet's name as a worksheet name and also expects the control's ID. Filtering wants the control's name through its own contract. The data requests this worksheet sends also carry no owner, so replies cannot be tied back to the control that asked for them. The lap overview worksheet should meet both contracts and stamp every request with its own control ID. That way session, car and lap data reach the right sheet when several are open.

Today `LapOverviewWorksheetControl.Name` wraps `MyBase.Name` and satisfies the worksheet contract's `Name` member. `ControlID` returns `LapOverview1.ControlID` and only satisfies `IUIUpdateControl.ControlID`. The request list holds five requests: `SessionByLiveSessionID`, `SessionUpdates`, `CarUIUpdates`, a `LapAgg` request with four identifier strings, and `CarLifeTimeKeyCodes`. All five are built through `DatabaseRequest` constructors that take no owner at all. Nothing in a request says which control asked for it. With more than one worksheet open, a response probably cannot be routed back to its sender.

The contracts have moved. `IWorksheetControlInternal` now names the member `WorksheetName` rather than `Name`, and it also declares a `ControlID`. The filtering side expects `IFilterableControl.Name`. I don't want to add a separate `WorksheetName` property. That would hold a second copy of the same value, and the two could drift apart when the sheet is renamed. In VB a single property can implement several interface members, so I list them on the existing `Name` and `ControlID` properties. Both keep returning what they return now: `MyBase.Name` and the inner `LapOverview1.ControlID`. That ID is the one the UI-update path already uses, so requests and paint updates share a single identity.

For the requests, I pass `Me.ControlID` as the owner on each one. The requests that have no identifiers get an empty string array rather than Nothing, so the handler never sees a null list. I still need to check that the request handler treats an empty array the same as the old overload with no identifiers. The comment above the list says the four `LapAgg` strings are passed exactly as written and that reordering them changes what data arrives. So I leave their values and order alone and only add the owner after them. The ID is read when the list is built, so `LapOverview1` must already exist by then. Otherwise the owner would probably be an empty Guid. Other worksheet controls that implement the same contracts will probably need the same treatment.

A test should build the control and check four things. `GetDatabaseRequests` returns the same five request types in the same order. Each request's owner ID equals the control's `ControlID`. The `LapAgg` identifiers match the four strings in their current order. Finally, reading the name through the worksheet contract and through the filtering contract gives the same value as `Name`, and that still holds after a rename.